The data-retrieval wrappers for sales, rentals and exchanges (Get_Data_Venta, Get_Data_Renta, Get_Data_Permuta, each with and without a DataBase argument) all store the search result in a throwaway local variable and then return it on the next line. This adds noise across six near-identical methods and makes the region harder to scan. I want these wrappers tidied so each one simply hands back what the underlying search manager produces. Behaviour, signatures and return types must stay exactly as they are, since callers depend on them.

Each of these wrappers builds a filter, either a BusquedaVentaDTO with mostrar_vendidas set, a fresh BusquedaRentaDTO, or a BusquedaPermutaDTO with mostrar_permutadas set. It then calls the matching search method on Master_Manager (SearchVentas, SearchRentas or SearchPermutas), passing true and, in the overloads that take one, the DataBase. The result goes into a local r that is returned straight away. The local serves no purpose. Nothing inspects it, logs it or changes it, so it is just an extra line in every method.

I'm going to return the search call's result directly in all six methods. The filter construction stays on separate lines because the flag assignment needs the object first. I could fold it into an object initializer, but that goes beyond the narrow cleanup I'm after, and keeping the filter lines unchanged keeps the edit easy to review. I'm also not merging the db and non-db overloads into one method with an optional parameter. Both forms call into the search managers with different argument counts, so the manager overloads may differ in behaviour, and changing the public surface could break callers that bind to a specific overload.

There are no edge cases worth worrying about. Returning the call directly is semantically identical to assigning and then returning: the same array reference, or null if the manager returns null, and any exception propagates just as it did before. No other code has to change. Any existing test covering these wrappers should still pass without changes. If one is needed, it should assert that each overload returns exactly what the corresponding manager search yields for the given flag, with and without a DataBase.